A filtered find paths test case, or a partial configuration in JSON, should still convert to a partial filtered find paths configuration when some item sets leave out their selector lists. Examples are an empty relationships object, an empty entities object, or an empty traversal-by-type map. Such files are valid and natural to write, and they should not need empty arrays everywhere just to load.

FFPTestCase.FromJSON deserializes ffp_partial_config, and ToPartialCIMFilteredFindPathsConfiguration then walks each item set's types, instances and types_with_property_filters. If a key is absent from the JSON, the property probably comes back null rather than empty. The conversion probably enumerates it without checking, so one sparse block can break the whole configuration. I could add default empty lists to the deserialized model. Instead, I would make the conversion treat a missing list as empty where it reads each one. That also covers models built by other code paths, not just ones produced by the deserializer. I still need to check whether origin and destination share a helper with include and exclude, so one fix covers all four.

The test needs several sparse shapes in one file. The origin has only types, the destination has only instances, include has entity types with an empty relationships object, exclude has only relationship property filters, and traversal_by_type is empty. It should check that the origin yields Place and the destination ID comes out normalized as "{AB-12}". It should also check that the path filters come out in order as Person then Knows, so nothing is dropped and include still comes before exclude.